When a defender in the mortar zone's ammunition relay dies, the survivors get muddled. A walker returns to another defender's place, and if the last defender in the roster dies, the relay can stall. The relay should go on past its dead, with each walker returning to its own spot.

Today, when someone has died and the cycle is back at GetBox (or a reset is forced), the code calls updateDefendersList to refresh the roster, resets _howManyDied, and sets the direction to GetBox. _rememberPositions is left as it was, though it is indexed in parallel with _defendersList. Once a dead defender drops out, every later entry shifts down and the indices no longer match. A survivor then walks back to the remembered place of whoever used to stand at its index. _currentWalkerIndex is also kept, so a shorter roster can leave it past the end.

My fix is to filter _rememberPositions by the same health check before refreshing, while _defendersList still holds the dead and the indices still match. That keeps each position with its owner. I'm assuming updateDefendersList drops exactly the defenders whose Health.Value is no longer above 0, and I should confirm that. If the index then falls at or past Count, I wrap it to 0 so the first defender walks. The empty-roster case is already handled. A test should kill a middle defender and check that the next one returns to its own place, then kill the last one in the roster and check that the first carries on alone.